The spore controller is hard to read because its local variables carry placeholder names such as icon_Id, x2/y2, spore2, dictionary and keyValuePair2. These names say nothing about what they hold, and in stepUpdate especially it takes effort to see that the temporary dictionary collects spores that have stopped moving, to be taken out of the moving set afterward. I want these locals renamed so the code explains itself, as part of a wider naming cleanup across the controllers. Runtime behaviour must not change at all.

SporeController keeps spores in two dictionaries, movingSporeDic and staticSporeDic. When a spore is added, it looks up the skin icon through Config.GetItem(...).icon. It loads a sprite from "atlas/avatar/" plus that icon. For a static spore it converts the spore's X and Y to screen coordinates with GameModel.Instance.View.ScreenX/ScreenY and places it at depth 6. Removal pulls the item out of movingSporeDic and destroys its sporeView. stepUpdate walks the moving spores. It destroys any that checkCollectionSpore says were collected, moves the rest toward their destination with followVec2, and marks those that reach it. Everything marked in either case goes into a temporary dictionary, and after the loop those keys are removed from movingSporeDic.

Nothing here is broken. The trouble is that the locals have meaningless names. The suffixed forms like x2, y2 and spore2 read as if an earlier x or spore were in play. In most of these scopes there is none; stepUpdate does have x and y earlier, which is why the suffixes were used there. "dictionary" hides the purpose of the one structure that makes stepUpdate's deferred removal work. The same kind of cleanup is happening in the other controllers (Sprenderer, ballc, dataid, ball2), so this file should get the same treatment.

I'm choosing names that describe what each local holds. icon_Id becomes icon, because it holds the icon field and not an id. The static branch's x2/y2 become plain x and y, since nothing in that branch clashes with them. spore2 becomes spore. stepUpdate needs more care. The loop already uses x and y to build sporePoint, so the moved screen coordinates can't simply be x and y again. I'll call them viewX and viewY. The temporary dictionary becomes stoppedSpores, and its loop variable becomes stopped. "Stopped" covers both ways a spore leaves the moving set: it was collected, or it reached its destination. That is more honest than a name like arrivedSpores. I could also rework the deferred-removal pattern into a list of keys, but that changes structure rather than naming, so I'm leaving it alone.

There are a few edge cases to check. Each rename must stay inside its own scope. In the add method, x and y must not collide with anything else declared in that method, and I need to confirm that before settling on them. In removal, the name spore must not shadow another local in the same method. C# would reject such clashes at compile time, so a clean build is a decent guard. Every use must change with its declaration. That includes the Add calls in both the collected and arrived branches, the ContainsKey/Remove pair, and the final Clear. The literal strings "atlas/avatar/" and "spore_", the depth 6f, and the 0.5f passed to followVec2 all stay as they are.

Nothing outside the file should need to change, because all of these are locals. The fields movingSporeDic and staticSporeDic and the public stepUpdate keep their names.

There is no new behaviour to test. The check is that the project compiles and that spores behave exactly as before. A spore that is added should appear with the right avatar sprite at its screen position. A moving spore should glide toward its target and move into staticSporeDic when it arrives. A spore that a ball collects should be destroyed and dropped from movingSporeDic. If there is a play-mode test over stepUpdate, it should assert that movingSporeDic is empty of stopped spores after one step.